The offering test and the teleporter test each carry a copy of the same scripted route. A crewmate finds the Big bolt in the landed level, picks it up, walks out of the facility and up to the moon's ground, then goes round and into the ship. The copies already differ in small ways. The route should live in one shared place so the two tests cannot drift apart and future match tests can reuse it.

OfferingTests and TeleporterTests both start the same way. Each waits for the "[level] moon 2 … landed" line, sends "near Big bolt", parses the player's coordinates, picks the bolt up, and sends the four walk commands that lead to the ship's door. OfferingTests builds the walk strings inline with its own local P and FormattableString. It needs the bolt's value from the pick reply and then checks "holds Big bolt, in the ship". TeleporterTests has private P and Walk helpers, only matches "holding Big bolt", and reads the player's position again with look before stepping onto the inverse pad. The best home for the route is the MatchRun base class, as a protected static CarryScrapIntoShip(HostProcess) that returns the parsed value. P and Walk move up there as protected statics, so the teleporter test loses its private copies and both files drop the System.Globalization using.

The helper should end with a "wait 1" and a look that asserts the bolt is held in the ship. That matches the offering test's current check. The teleporter test then gains a stricter precondition, which seems fine. It still issues its own look afterwards to get the coordinates it walks from. The offering test should keep checking that the value falls between 20 and 60 and equals the team's credits. After the teleport, the bolt should be inside the facility.